Moving a category with sort direction 0 (putting it under another category) reorders the wrong categories. After a top-level category moves, its later branches' children are shifted on the wrong field. After a nested category moves, unrelated categories under other parents get renumbered. Only the moved category's own neighbours should close the gap.

In the direction-0 branch, the loop over FindCategoriesSortOrderAfter(cat) picks which field to decrement from each returned node's own Level. For a top-level cat, the query returns everything with a higher CatSortOrder, and that includes the children of later branches. Those children have Level other than 1, so they get SubCatSortOrder decremented instead of CatSortOrder. Their branch's CatSortOrder stays put while the parent's moves up, so parent and children come apart. For a nested cat, the query currently matches SubCatSortOrder across every category, with no parent filter, so children of other parents lose a position too.

My fix is to decide the field from cat.Level. That way a whole branch moves together after a top-level move, and siblings shift SubCatSortOrder after a nested one. The DAO also has to limit the nested case to the same PCat, in both FindCategoriesSortOrderAfter and FindCategoriesSortOrderAfterWithSameLevel. The other service's resort loop has the same tmpCat.Level test and needs the same change. For tests, I want one that moves a top-level category under another and checks that later branches move up with their children's SubCatSortOrder unchanged. I also want one that deletes a nested category and checks that other parents' children keep their order while its siblings close the gap.